The lock/unlock verification wizard pages do not agree on what they tell the device when the user leaves verification without confirming. Some pages send an unlock request, some a plain unlock, some "no check". The device should get one consistent "verification failed" outcome from every page. This page also shows its warnings through a different context and dictionary than its sibling pages, so it should look up its texts the same way they do.

On this page there are two exit paths when the user does not confirm the function check. Choosing radioNo sets the navigator's SilAction to Unlock_Request, so the unlock happens on close. Cancelling while LockedForVerify is not true shows the "author1_sId_590" warning and calls onAction("LockUnlock") with GetLockActionXml(Unlock_Request, "0"). Its sibling pages do the same job with Unlock_Request, Unlock or noCheck. The device-side protocol now distinguishes a failed verification. So I am replacing Unlock_Request with SilFunctions.Actions.verificationFailed in both places here, and I am making the matching edits on the other pages. I am not adding a per-page mapping. The outcome should mean the same thing whichever page the user leaves from, and a single action value is simpler to check.

The message boxes here call Context.SpecificFunctionContext and Context.Dict.Text. Two of the other pages already go through arg.Context and arg.Dictionary. I am switching the "author2_sId_248", "104" and "author1_sId_590" lookups over, so every page resolves texts from the same dictionary. I am leaving the order of the warning and onAsyncActionFinished(false) alone, because the comment says it is deliberately the reverse of the function test page. Whether the radioNo branch here should also reset LockedForVerify, as the other page does, still needs a look. A test should pin down three things: radioNo sets SilAction to verificationFailed, cancel without LockedForVerify sends the verificationFailed lock XML with "0", and the warnings use the expected text IDs.